Several test classes keep their own private copies of helpers that read the stored account's currency balance and pick the "buttons:" line off the screen. The copies differ slightly. The tests should share a single version of each on the play harness, so the checks stay consistent.

Today TutorialTests and CaravanTests each define a private `Buttons (Play game)`. The tutorial one uses `Single` with the prefix "buttons:". The caravan one uses `First` with "buttons: ". CaravanTests also has a private `Balance`. TavernTests, HalloweenTests and the tutorial tests instead cast `Play.Account () ["balance"] [...]` inline. I'll put a static `Balance (string currency)` next to `Account` on `Play`. I'll also add an instance `Buttons ()` that splits `Screen ()` on newlines, which needs `System.Linq`. Then every caller switches to these, and the local copies go away.

For `Buttons` I pick `Single` with the "buttons: " prefix, including the space. `Single` fails loudly if the screen has no buttons line or has two, where `First` would silently take one of them. The prefix with the space matches both existing expectations, which all begin "buttons: ". Callers only change syntax. The existing assertions on button lists and gold/diamond balances should keep passing, and they serve as the check.